The age-reading main panel is moving to building its menu and content bars from the server's area list instead of the local area config. The shared age-reading proxy cannot yet support that. It has no way to look up a saved module choice without recording a new one. It cannot tell which modules the module panel may switch off, or which one is the push module. It cannot count read-history bars, and it has no age tags for the detail request. Fetching online audio also still demands an MD5 and a streaming flag. Without these, the server-driven panel cannot build.

Right now the proxy's only way to read a module choice is `GetModuleChooseData`. When nothing matches in `AgeReadingLocal.moduleChooseDatas`, it creates a `ModuleChooseData` and adds it to that list. That fits the menu, which wants a record to exist. The content bar is different: it only needs to know whether the user ever made a choice. If every bar that gets built writes a record as a side effect, the stored choices fill up with entries nobody picked. So I want a read-only lookup that returns a pair. If there is a match it returns true and the stored entry. If not, it returns false and a fresh entry that is never stored. The bar's check `!hasModule || moduleData.hasChoose || ...` shows the bar whenever no choice was recorded. The fresh entry is documented as chosen, but I should confirm that the constructor really defaults to chosen, so the returned data and the flag agree.

The old bar code asked `AgeReadingConfigManager.IsFixedModule` by area name. That name no longer leads anywhere, because areas now come from `ageReadingServerResult.areaData`, and each area carries a `moduleCode` and a title under `style.fieldData`. I'll put the rule in the proxy. Only the reading modules can be switched off: `READ_MODULE_CODE`, "ChineseHistory" and "Scene". Everything else always shows. Both the menu's new `InitGroup` and the content bar then ask the same question and cannot drift apart. The push module works the same way. The bar remembers the push area's choice state so it can play the prompt voice later, and that check becomes a comparison against "推荐" in one place. Both of these match on literal strings. If the server ever renames a code or a title, the area will quietly be treated as always shown, so the strings are worth keeping next to each other.

The panel also needs to know how many of the bars are read-history bars. I'll make that a static helper over a list of `ArMainContentBarWidget` that counts `CheckIsReadHistoryBar()`. It needs no proxy state, so it doesn't have to go through `AppCore.Facade`. I still need to confirm that the widget exposes that method with that meaning. An empty list gives 0.

The detail request takes an age tag. Its default tag is 1, which means all ages. I'll add an enum with 全龄段 = 1, followed by the three age bands in tab order, so callers stop passing bare numbers. Its values start at 1 and follow tab order, so the existing `AgeType` and `MsgAgeType` should not be treated as interchangeable. Any conversion between the two has to be an explicit mapping.

`GetOnlineAudio` gets defaults: `md5 = null` and `streaming = false`. New callers can then fetch by path alone, and existing callers that pass all three arguments behave exactly as before. The early return still covers an empty path and a lack of free disk space. I need to check that the cache path inside the method accepts a null MD5, either by skipping verification or by hashing, and does not throw.

The `UIs.*` references in the jump-to-play methods become `Main.UIs.*`. The main panel makes the same change for its close and show calls, so `UIs` is probably becoming ambiguous with the other code arriving alongside. Qualifying it keeps the same windows opening. I should search the rest of the age-reading code for unqualified `UIs` uses. Tests should pin down four things. The read-only lookup leaves the stored choice list's length unchanged, and it returns the stored entry when one exists. The switchable-module check is true only for the three codes. The read-history count matches the number of flagged bars. `MsgAgeType.全龄段` equals 1.